In the map markers window, deleting a divert leaves the leg it branched from still marked as having a divert. The flight plan and map then disagree. Also, after any delete and refresh, the Delete buttons stay enabled even though nothing is selected. Deleting a divert should clear its leg's divert state, just as Remove Divert From Leg does, and every Delete button should be disabled once the lists are rebuilt.

Right now btnDeleteDiverts_Click disables its own button, removes the entry from DivertList at chbDiverts.SelectedIndex and refreshes. It never touches the aircraft's flight plan. The leg in WhatToSaveinpackage.ThisAircraftFP.LegsList that the divert left from keeps HasDivert and OwnsADivertLeg set to True, so the plan still thinks a divert hangs off it. I'll clear both flags on that leg, using the divert's WhereDidYouComeFrom index. This has to happen before RemoveAt, while the selected divert still exists. I'm copying what Remove Divert From Leg does rather than calling that path, because it is probably tied to the main map's UI. I should check it doesn't reset other state.

refreshthemapAndData rebuilds the lists through refreshData, which leaves nothing selected. The object, concept, waypoint and divert Delete buttons can still be enabled, and clicking one would remove at a stale or -1 index. So I'll disable all four there. A test should delete markers and a divert, then check that no leg still reports HasDivert and that the map and the plan agree.